After firing the ring skill's arrows, hit monsters should be slowed and a floating "slow" text should appear over each one. This needs to work on both of the ring's uses. Today the slow does not reliably land. On the second use, the texts come back from the pool without their sprite, so nothing readable shows. The PvP attack stick and dodge set should also fade in and out correctly between turns.

When a hit checks for the attacker's slowing skill, CUnitManager looks it up with skillInfo._S_iMissile through GetHavePlayerSkill. That is probably the wrong key, since the player's skills are held by skill index, so the lookup should use _S_iIndex. The pooled text sprite is a separate problem. ActiveUI now defaults to setting only the named object, and AddFadeUI now defaults to fading in, and callers appear to have been written against the opposite defaults. A recycled "UISprite_txt_set" root can therefore come back active while its "UISprite_txt" child stays hidden. I would rather restore the defaults those callers expect (pbAllContainer true, pbFadeIn false) than patch each call site. The one caller that does want the object set alone, the PvP "avoid_sel_set" hide, passes false explicitly.

The stage test should pin down both uses of the ring. It aims, uses the skill, and shoots until m_iLeftCount drops, up to five tries per use. It waits for shown texts and asserts each one's sprite shows. On the second use it requires that the roots are ones seen on the first use, so pooling is really exercised. At the end it asserts the count is 0. The PvP test should check the attack stick's and dodge set's alpha in both halves of the turn.